When old exams are imported from RTF, extracted bitmaps go into a per-exam folder under "oldExamImport". That folder path is built with hard-coded Windows backslashes, so it comes out wrong on platforms that use a different separator. Folder creation and image saving should work on any platform.

Right now RtfBitmapRipper builds the per-exam folder by joining strings. It appends "oldExamImport\\" and examName to AppDomain.CurrentDomain.BaseDirectory, both when it calls Directory.CreateDirectory and when it sets bitmapData.filepath, which also ends in "\\". On a system whose separator is '/', those backslashes become part of a file name instead of marking folders. Using Path.Combine in both places lets the runtime choose the separator and cleans up the join with BaseDirectory whether or not it ends in a separator.

Code elsewhere probably appends filename directly to filepath, so filepath still has to end in a separator. Path.Combine never adds one at the end, so I append Path.DirectorySeparatorChar myself. That keeps filepath plus filename meaning the same thing it did before. Other places that read these images back may also hard-code "oldExamImport\\" and still need a look. A test should confirm that filepath ends with the platform separator and that the created folder exists under BaseDirectory.